On Mono, the month drop-down of the Thai page (LangID=1) does not show Thai month names, because Mono's th-TH culture supplies none. Thai users should see the twelve Thai month names, with the current month selected.

Today `Month(langID)` builds a `CultureInfo` of "th-TH" or "en-US" and asks its `DateTimeFormat` for each month name. Under Mono, th-TH carries no Thai month names, so the Thai page fills the list with the wrong text. English works and should stay on en-US. Relying on the platform culture is what breaks, so I write the twelve Thai names out in January-to-December order and index them with `value - 1`. For langID 1 I take the name from that table. Every other langID still uses en-US's `GetMonthName`. Values stay 1 to 12 through `Items`, so how the selection is chosen should not change, though I still need to check that.

The test on the Thai ReceiveFromTransferWithCostDocument page should pin down that the option for `Now.Month` is selected and that its text is the matching Thai name. It does this by matching the full option markup in the page HTML. The check fails if the current month's entry is out of place in the table, off by one, or if the name falls back to English. The English assertions stay as they are.